The test harness lets a "tap" script call any handler directly, including buttons that are hidden, covered, disabled or not wired to anything. Tests can therefore pass through paths no player could reach. Taps a real finger could not make should be refused with a clear message and should leave the save untouched. The gift tests should check this too.

The gift test closes the gift screen after waiting, checks that the gift panel on GUIHomeManager is inactive, then runs the open script again and inspects the GiftButton states. Once the harness refuses unreachable taps, reopening that way no longer works. The open script now taps a Gift that is not shown, so the test should assert the refusal text "tap refused: Gift is not shown" and drop the reopen. The checks on button 1 being blocked and not "to give" were only reachable through that reopen, so they go.

While the screen is still open, I want proof that nothing a player cannot reach changes state. After the wait I tap GiftButton#0 (already checked) and GiftButton#1, and assert the output contains "tap refused". Swap must stay at swaps + 1, so the gift already claimed counts once and no extra reward is given. I assert the back button closes the panel before asserting the refused reopen. The later rescheduling of gift 2 stays as it is.